On the VALMEMEX app, where RootParentId is 2958B82C-F178-4975-924A-D7E4572DF252, the user-activity export goes through VALMEMEXUserDataManager instead of the shared base manager. It should use the same base SendUserActivity as every other app, so the export behaves the same everywhere.

Right now the export checks `Application.Current.Resources["RootParentId"]` against the VALMEMEX GUID. When it matches, the code builds a `VALMEMEXUserDataManager` and awaits its `SendUserActivity(json)`. Any other value goes through the base manager. The intent is for the VALMEMEX branch to send through `BaseUserDataManager`'s `SendUserActivity` as well. Probably the VALMEMEX-specific manager has no send path of its own that we still want, or it is on its way out. So in that branch I construct a `BaseUserDataManager` with the same `_contentRepository`, `_eventAggregator` and `_errorLog`, and keep the awaited result assignment unchanged.

I am keeping the `isValmemexApp` check rather than collapsing the two branches. That keeps this change narrow, and a later edit can still diverge per app. I will update the comment so it no longer claims the id picks a different manager. The sibling view model that compares against "YOUR-ROOT-PARENT-ID" makes the same decision and already has the same swap and comment fix. I still need to check whether anything else instantiates `VALMEMEXUserDataManager`. A test should pin that, with RootParentId set to the VALMEMEX GUID, the returned result comes from the base manager's `SendUserActivity` and receives the same json.